Story rewards and the prize wheel each decode the reward currency code and amount into the currency manager's flags and counts on their own. The two copies can drift apart. Both should grant rewards through one shared path on the currency manager, with the same mapping of codes to rewards.

Today OneOptionButton's GiveReward and the wheel's segment handler in ObraNor each set the currency manager's fields by hand from the code. "1" means gems, "2" potions, "3" an item, and anything else spins. Each then sets _addGems, _addHearths and _addSpins and calls AddStaticRewards. The wheel takes its value from prizeValues[segment], and the story path parses GM.gm.rewardValue. The wheel already writes both into GM.gm.rewardCurrency and rewardValue first, so one CurrencyManager method that reads those two globals can serve both callers. I prefer that to passing arguments, because the story caller already depends on the globals.

The story-specific step, setting mgm.miniGameFromStory to false, stays in OneOptionButton before the call. The wheel never cleared that flag, and I don't want to change its behaviour. int.Parse still throws on a malformed rewardValue, as before. A test should check that each code, including an unknown one, sets exactly one show flag and the matching amount, and that the "3" item case leaves all three amounts at zero.